Opening a file in the text editor view goes wrong when the file can't be read, for example when it is locked or access is denied. The viewer should stay usable and show the read error in place of the content.

Today the text editor view queues a pool-thread work item that calls textContentEntity.GetContent(). Then it hops back to the dispatcher to call ShowFileContent() and fill the text box. Nothing guards that call. If reading fails, the exception escapes a ThreadPool callback. That probably brings the whole process down, not just this view, and the user never learns why the file didn't open.

I want to catch the exception inside the work item, since that is where GetContent() throws. Wrapping the Dispatcher.Invoke or anything further out would not catch it. On failure I marshal to the dispatcher, call ShowFileInfo(), put error.Message into FileSizeInfoText, and return early so the content path never runs. That reuses the existing info panel and adds no new UI. Catching Exception broadly fits here because any read failure should end up in that panel. A test should check that a failing GetContent leaves the info panel visible with the exception's message, and that a normal file still shows its content.